Pushed blocks only get locked to a single axis when they move right or up. When a block is pushed left or down, its movement is not constrained to the push axis, and it can also lose its lock right away. Blocks should lock and unlock the same way in all four directions, so pushing feels consistent.

In Block, the axis-locking logic compares the raw rigidbody.velocity.x and velocity.y against unlockSpeed and lockSpeed. A negative velocity is never greater than lockSpeed, so a block moving left or down never sets lockX or lockY. For the same reason, a locked block moving in the negative direction always counts as below unlockSpeed, so it would release its lock. The sign should not matter; only the speed along the axis should. Wrapping each of the four comparisons in Mathf.Abs fixes both the lock and the unlock checks. The constraint bit handling stays as it is, including FreezePositionY for X-movement and FreezePositionX for Y-movement.

The existing test pushes only right and up blocks. I'll add left and down blocks pushed with mirrored move directions. The test should assert that left ends up with FreezePositionY and down with FreezePositionX, matching the positive cases.